When I pause a level and then restart or leave it, the next scene loads with no sound. This happens even when sound is on in the settings. The audio should come back after restart or exit, the same as it does after continue, so the player isn't left with a silent game.

In FixedUpdate, pausing (pusk 1) stops the game and its sound, and continuing (pusk -1) brings the sound back when Sound is 1. Restart and output (pusk 2) wait until Fading.Step(0.05f, SpriteBlack) returns false and then call Application.LoadLevel(ThisScene). Nothing on that path undoes the pause on AudioListener. AudioListener.pause is global, so the stop probably carries over into the scene that loads, which is why that scene is silent.

I'll turn the sound back on just before LoadLevel, under the same Sound == 1 check that continue uses. That way players who turned sound off in the settings stay muted. Doing it only once the fade has finished keeps the restart silent while the screen goes black.

Timescale may need a similar check, but I haven't verified it here. A test should pause, restart, and assert that AudioListener.pause is false after the load.